The parser code names the same component types and lookup masks in several different ways. One file writes CompType.Computed, another CPT_COMPUTED. Image variables appear as Image in some places and Picture in others. The "search everything" mask is spelled Any, All or CMM_ANY_COMPONENT depending on the file. Readers can't tell whether these are the same member or different ones, and the code won't build cleanly against a single enum definition. The field parser and its sibling parsers should all use the one canonical set of CompType, CompMask and ValType names, and parsing behaviour must not change.

The field parser resolves names in three main places. The first is the variable-merge path, which looks up varName, checks for multi-select and computed variables, and then switches on the type. The second is the table-selection path. The third is the insert-field path, which sorts a component into image, clause or template inserts. All of them use short enum names such as CompType.MultiSelect, CompType.Table, CompType.Computed, CompType.Image, CompType.Text, CompType.MultipleChoice and CompType.Clause, with masks CompMask.Any and CompMask.All. One of the other parsers that change alongside this one uses CPT_ and CMM_ prefixes for the same ideas, so the project currently speaks several dialects.

I'm moving every reference onto the canonical spelling. That means textVarType, multChoiceVarType, multiSelectVarType, tableVarType, compVarType, imageVarType and clauseVarType for types, and M_ALL_COMPONENTS for the unrestricted mask. I'm not adding aliases or keeping both spellings side by side. Aliases in the enum would keep the ambiguity alive, and any switch with two labels that share a value stops compiling in C#. A pure rename at the call sites keeps the switch in the merge path valid, and the dispatch logic stays as it is.

The part that needs care is the masks. Before this change, the merge lookup uses CompMask.Any and the insert lookup uses CompMask.All, and a comment marks the insert lookup as differing from the merge lookup. Both now become M_ALL_COMPONENTS. That is only a no-op if Any and All already had the same value. I still need to check the enum history for that before committing. If they differed, the merge or insert lookup would quietly start matching a different set of components. The comment's point probably contrasts with the CompMask.NAMED lookup used in the server-merge parser rather than with Any, but I'll reword it to name the new constant and then confirm it still says something true.

A few members I'm deliberately leaving alone because I only rename what has a canonical replacement: CompType.Row in the table/row case, and RecordList and TableList in the sibling file. I still need to confirm those names exist as written in the canonical enum. The comment in the multi-select branch relies on Token declaring ListPunctuation through MergeParagraphReverse as one unbroken range. That concerns Token, not CompType, so nothing here touches it. The LParen check that sends computed variables to TryParseCompVariable_HD11 changes only in its CompType name.

Several other files have to move with this one. The server-merge parser needs ValType.Unknown replaced by Undefined and Picture replaced by imageVarType. The scanning parser needs CPT_DIALOG, CPT_DATABASE, CPT_FIXED_TABLE and the CMM_ masks mapped to their new names. The emitter's switch over variable types needs updating too, along with any remaining files that still use old spellings. A project-wide build is the real check, because any reference I miss will fail to compile rather than misbehave.

Tests should show that behaviour is unchanged. A multi-select variable should still go to TryParseSelectionVariable. A computed variable followed by "(" should still be parsed with arguments. A multiple-choice variable followed by a dot should still fall through to the expression parser. A table name in the selection path should still be recognised. Image inserts should still accept only text, multiple-choice and computed variables and produce the existing error text for anything else. Clause inserts should still carry their header and footer options. I also want one lookup test for each former mask, Any and All, to catch a difference between them if one exists.